A search after an earlier one rebuilds the result tabs repeatedly, apparently once for every search done before it, instead of once. Each search should rebuild the tabs exactly once and leave a single list entry, so repeated searches neither slow down nor duplicate results.

The existing test clicks search once and checks the first panel's labels ("Phone", "AABBCCDDD432") and that pictureBox1 is hidden. It never searches a second time, so repeated rebuilding goes unnoticed. The likely cause is that each search adds another handler or callback for the rebuild without removing the old one, so the work multiplies. That code still needs a look, and the fix belongs there, not in the test.

In the test, after the first search I hook ControlAdded on the TabControl, click button10 again, and wait until the counter reaches 1. Then I check that it never goes above 1. Waiting the default ten seconds for something that should not happen would slow the test, so Desk.Until needs an optional timeout in seconds, defaulting to 10 so existing callers keep their behaviour. I give the negative check 1 second. Finally, scList.lbList should hold a single entry after the second search.